The column header editor window stays subscribed to each table column's dirty-properties event after it closes. This keeps the closed editor reachable and lets it keep marking things dirty. Closing the editor should release these subscriptions cleanly.

In OnClosed, the editor loops over tableColumns and calls UnRegisterTextChangeEvent for each column, then calls base.OnClosed. The unhooking of SetDirty from each column's PropList.DirtyPropertiesEvent happens somewhere else. It sits in the method that also calls headerTitlePdp.RemoveValueChanged. That method probably does not run on every close path, so the SetDirty handlers can outlive the window. The column's property list then holds a reference to the editor, and later dirty notifications still reach the closed editor's SetDirty.

I am moving that unsubscription into the existing OnClosed loop, next to UnRegisterTextChangeEvent, so it runs exactly once for each column whenever the window closes. A new SetDirtyDelegate with the same target and method compares equal, so the -= removes the handler that was added earlier. The header title RemoveValueChanged call stays where it is. The cast in the old loop was redundant and goes away with it. I still need to check that no other path depends on the old removal. A test should close the editor, then raise DirtyPropertiesEvent on a column and assert that SetDirty is not invoked.